Switching a compu method's category from TEXTTABLE to SCALE_LINEAR_AND_TEXTTABLE and then setting up a new conversion does not have trustworthy serialization behaviour. The old text-table scale (for example VT "Off") could remain in the written AUTOSAR XML, and there is no check that the linear scale is actually emitted. I want a regression test for this workflow. It should show that the written document carries the new category, drops the stale text-table entry, and contains a default linear numerator. Round-tripping edited models must produce consistent XML.

The existing tests in this class read a small AUTOSAR document through Read, change the model, and check the output of Write by string containment. The last one does this for a SW-BASE-TYPE, checking for the uint16 short name and a base type size of 16. Nothing yet covers compu methods. In particular, nothing covers what happens to the internal-to-phys conversion when the category changes between kinds. I suspect the conversion proxy and its writer may keep stale scales after such a change, so I want a test that pins the behaviour down.

I build the fixture by splicing a COMPU-METHOD named CM into the base Document, just before the SW-BASE-TYPE element. It has category TEXTTABLE and a single scale, with limits 0..0 and a COMPU-CONST VT of Off. Splicing reuses the existing Demo/Sub package layout and avoids writing a second document. I resolve the element with ObjectReference.ResolvePath on "/Demo/Sub/CM" and assert it is a CompuMethod. Before editing, I check that "<VT>Off</VT>" is written, so the later absence actually means something.

Next I drive the change through the public API. TrySetCategory("SCALE_LINEAR_AND_TEXTTABLE") must succeed. After that, CompuInternalToPhysProxy must be an ILinearAndTextTableConversion, which confirms the proxy is re-typed by category and not left as a plain text table. I then call TrySetNew on it through IConversionBase and expect it to succeed. I go through these helpers rather than editing CompuScale entities directly, because a tool user takes this path. The mapping between category and proxy type lives in the helper layer, under SoftwareSystemHelper.CompuMethods, so I need that using plus the ComputationMethod one.

In the written XML I assert three things. The category element reads SCALE_LINEAR_AND_TEXTTABLE. The Off VT is gone, which shows TrySetNew resets the scales instead of appending to them. A COMPU-NUMERATOR with V 0 and V 1 appears, which is the identity default for a fresh linear scale. If that exact formatting turns out to differ, I will need to look at the writer before relaxing the assertion. While adding the method I also unindent the class's closing brace.